HoleEvents puts the email and password hash into the query string of a GET request. They should travel in the request body instead. Also, when the server answers with an error status, the method logs it but still returns the error body as if it held events. A failed fetch should give the caller an empty result it recognises as unsuccessful.

Today HoleEvents builds one URL from _apiUrl plus email, passwordhash, action=GetEvents and DisplayMode, all but the fixed action passed through Uri.EscapeDataString, and sends it as a GET. The credentials therefore sit in the URL. I will switch to a POST to the bare _apiUrl and put the same four fields into FormUrlEncodedContent. Because the form encoder escapes values itself, the manual escaping goes away, but I keep the `?? ""` fallbacks so a null never reaches the dictionary. The backend must accept these fields from a POST form body. That still needs a check, since the method and field names stay the same but where they are read from changes.

Second, when IsSuccessStatusCode is false the method only writes to the console and then falls through to ReadAsStringAsync, so an error page or error message goes to the parser as event data. I will keep the log line and return "{}" right away. The caller's parsing should then see no success flag and treat the call as failed, probably reading success as false. How the caller parses "{}" still needs a look. A test should cover both paths: the request is a POST whose form body carries the four fields, and a non-success status yields "{}" rather than the server's body.